When the Salary web app is deployed at a site root instead of a virtual directory, the file-download links and the panel script URLs come out with a double slash in front of /Common/FileDownload.aspx. Downloads and panel URLs should work the same in both layouts.

Right now the download URL is built as Request.ApplicationPath plus "/Common/FileDownload.aspx?key=...". The panel init script does the same when it passes Request.ApplicationPath into string.Format with PnlString. ApplicationPath is "/Salary"-style under a virtual directory, with no trailing slash. At the site root it is just "/". In that case the concatenation gives "//Common/...", and a browser can read that as a protocol-relative URL with "Common" as the host. I fix it by calling TrimEnd('/') on ApplicationPath wherever a literal "/" path follows. That turns the root case into "" and leaves virtual-directory paths as they are. I prefer this to VirtualPathUtility or "~/" resolution because it is the smallest change, and it fits the string.Format template, which probably adds its own slash. I still need to check PnlString to confirm that.

The same pattern shows up in many Response.Redirect calls across other pages. Each one needs the same treatment, so I'm searching the whole project for "ApplicationPath" and fixing each hit. A test should check two things: a root deployment gives "/Common/FileDownload.aspx?key=<guid>", and a virtual directory gives "/App/Common/...".